Gold coins found in a run count today as a run resource, like keys. They should be guild goods instead. They belong in the run bag and end up in the vault when the run ends. Gold picked in the dungeon then adds to the guild's stock rather than vanishing with the run's resources.

Right now the item table registers GOLD_COIN with ResourceTypeEnum.GOLD and an amount of 2 and no pickable type. Picking it up logs "Picked 2 GOLD" and the resources line shows "Resources: GOLD 2". The crystals, dust and gems already take PickableTypeEnum.INVENTORY, which sends them to the run bag and then to the vault. The simplest fix is to give the gold coin that same pickable type and reword the comment to say gold counts as goods now. I keep the resource enum as it is and add no new path.

Once gold goes to the bag, the pickup log names the item, "Picked 2 ITEM_GOLD_COIN", and the run resources no longer show GOLD. In RunTests the pickup strings change to match. "Resources: GOLD 2, IRON_KEYS 1" becomes "Resources: IRON_KEYS 1", and after the door opens "Resources: GOLD 2" becomes "Resources: -". In RunEndTests, the resumed-run test from the saved tower snapshot must drop its GOLD resource assertion. It should check that the Vault entry ITEM_GOLD_COIN equals 2 once the run ends. That shows the coins from the Halls' west room survive save and resume in the bag and reach the vault.